In the Item Explorer, choosing "Edit" from a row's menu works for ordinary CIs, people and locations, but not for a document's stem or its versions. That leaves no way to change fields such as a document number or a version summary from the grid. Document stems and versions should open the same edit form, save the same way, and be covered by a regression test.

In MenuItem_UpdateItem the Select Case sends WeltavelObjectType.CI, Person and Location to WeltavelCommonFunctions.UpdateCI. CIStem and CIVersion are not in that case, so "Edit" on a document stem or version row never reaches the CI editor. Stems and versions are CI-backed items, so I plan to add them to the same case and reuse UpdateCI. A separate branch or a new editor would repeat form logic that already handles these items. I still need to confirm that UpdateCI resolves the right form for a version's object ID, not only for a stem's.

The test extends the existing edit test in ItemTests. It creates a TYP:4 document stem and asks the store for a new version with GetNewCIVersion, which must return 0. It then creates that version with CreateCI and opens the explorer at BKT:1/TYP:4. From there it edits the stem's "Document number" and saves. Next it selects the stem so its version appears in a grid, and edits that version's "Summary" through the row menu. The test must pin down that the client reports no errors and that ReadItem returns the new FLD:U$DOCNUMBER on the stem and the new FLD:U$SUMMARY on the version. That shows both types go through the shared path and persist.